The loading-logo handling has an if-branch whose body is only a comment, used to mean "custom logo shown, do nothing." It reads oddly and may draw empty-block warnings. Rewrite it into clearer control flow, keeping the behaviour exactly the same.

Today, when the logo image is found with a score of at least 40, the code tries the custom logo first. It calls TryApplyCustomLoadingLogo only when useLogo is set, and if that succeeds it falls into a branch that holds only a comment. Otherwise it hides the vanilla logo when hideTop is set, recording _hiddenLogoGo and logging, or else it calls ApplyLoadingLogoOffset. The empty branch is the only reason for the odd shape. I want the result of the custom attempt held in a named boolean, customLogoShown, and I want the other two branches to check it directly.

The behaviour has to stay the same. The && still short-circuits, so TryApplyCustomLoadingLogo is never called when useLogo is off. When the custom logo succeeds, neither branch runs. When it fails or is off, hideTop decides between hiding the logo and offsetting it, as before. Nothing else needs to change. A test should cover three cases: custom logo applied, meaning no hide and no offset; hideTop set without a custom logo, meaning the logo is hidden and _hiddenLogoGo is set; and neither, meaning the offset is applied.